XPath relational comparisons (<, >, <=, >=) that involve a node set give wrong answers. The evaluator currently requires every node on one side to satisfy the operator against every node on the other. A single node whose value is not a number also makes the whole comparison false. XPath 1.0 defines these comparisons as existential: the result is true if at least one pair of values satisfies the operator. Expressions such as selecting elements where some child value exceeds a threshold currently return nothing. Relational comparisons on node sets should follow the standard's any-pair semantics.

In the relational branch of the comparison evaluator, once the right operand is fetched with GetResult, the code handles three node-set shapes. These are list against list, list against a number, boolean or string, and a scalar against a list. In each one it converts nodes with number_func, compares with st_Great and the other operators, and stops as soon as Result.m_bValue becomes false. A NaN on either side sets the result false and breaks out. The comment above the block states the intended behaviour outright: every node must satisfy the operator against every node. That is universal quantification, and it is the bug. XPath 1.0 makes a comparison involving node sets true if some pair of values satisfies it.

The fix is to invert the quantifier in all three loops. Before each loop I set Result.m_bValue to false, so the default is "no pair found". When a pair compares true, the loop breaks. In the list-against-list case the outer check also breaks, so the scan stops at the first witness. A NaN pair must no longer end the scan. It only means this pair is not a witness, so it sets false and moves on to the next pair with continue. The temporaries still have to be freed on that path, because the FreeAndNil calls at the end of the loop body are skipped when the loop continues. That is already how the NaN branch is written, so only the comment wording about breaking needs updating. The block comment gets rewritten to describe the any-pair rule.

I considered leaving the loops alone and negating the result afterwards, as a "not all pairs fail" trick. That does not work for relational operators: the negation of "all pairs satisfy a > b" is not "some pair satisfies a > b". It would also mishandle NaN, because NaN fails both a comparison and its negation. Setting the default explicitly and short-circuiting on true is simpler and matches how each pair is already evaluated. The explicit reset also matters because a NaN pair sets the result to false, and an earlier pair must not leave a stale value behind. Equality for node sets lives in another part of the comparison code, which I am moving to the same any-pair rule. Relational comparison has no inverted operator to special-case, so a plain false default is enough here.

Edge cases follow from the default. An empty node set on either side never enters the loop, so the comparison yields false, which is correct: there is no pair. A set made entirely of non-numeric nodes also yields false. A set with one non-numeric node and one numeric node now depends only on the numeric one. For the list-against-scalar path, the cleanup of CurNumber after the loop, when the right side was a boolean or string, stays where it is.

Tests should cover several cases. A node set with values 1 and 5 compared with > 3 should be true, and with > 10 false. Two sets should compare true when only one cross pair qualifies. A set containing a non-numeric node alongside a qualifying number should still be true. Empty sets on either side should give false. A scalar on the left against a list should give the mirrored results.